The video codec and bitrate picked in the recording options have no effect on the recorded WMV. The recorder only receives the audio codec and the frame rate, so every video comes out at the capturer's defaults, whatever the user chose. The chosen video codec and bitrate should apply to each recording, so that a lower bitrate gives a smaller file of the same picture.

Today InitScreenRecordingVideoAudioFormat only passes Config.recAudioCodecInt to the capturer, and only when it is within WMVAudioCodecsCount. The video side of the options is never applied. Config.recVideoCodec holds a codec name, and Config.recVideoBitrate holds a string. I will look the codec up by name: loop over WMVVideoCodecsCount, compare GetWMVVideoCodecName(i), and set CurrentWMVVideoCodec on a match. I use the name rather than a stored index because the index list may differ between machines. If no name matches, the capturer keeps its current codec. For the bitrate I take Val of the string times 1000, which suggests the option is in kbps and the capturer wants bps. Val means an empty or malformed value becomes 0, so I still need to check whether WMVVideoBitrate accepts 0 or needs a guard.

I also need to decide when this runs. Calling it once at startup would miss changes made in the options dialog. So I call it in the recording start path, right after FPS is set and before the cursor and audio flags. That way every recording picks up the current settings. The audio part runs again at the same point, which does no harm. A test should record the same picture at two bitrates, check that the lower bitrate gives a smaller file, and check that the content still matches.